The CRM data models build their pipe-style "~"-joined change-detection strings with a redundant cast on the null branch of each optional date. The same needless cast also appears in a byte-size formatting helper. This is noise that analyzers flag and that makes the concatenation harder to read. The string produced must stay exactly the same, including the empty slot for a missing date.

Today the concatenation in the patient model handles Birthday, FirstVisitDate and RecallDate with a ternary whose false branch is `(string)null`. The true branch is already a string from `ToString("yyyy-MM-dd")`, so the conditional's type is inferred as string without the cast. Dropping it therefore changes nothing at compile time or runtime. Concatenating a null string with "~" still yields just "~", so an absent date keeps producing an empty segment between separators and any stored hashes or comparisons stay valid. I'm not switching to `string.Empty` or `?.ToString`, even though the surrounding `ToStringOrDefault(string.Empty)` calls hint at that style. Keeping the ternary limits the edit to removing the cast, with no chance of changing output.

The same pattern exists for Bdate in the guardian-side model, so I clean that too. `FormatSize` has an explicit `(decimal)bytes` conversion from Int64 that is implicit anyway, so it goes as well. A test should build one instance with all dates set and one with them null, and assert the exact joined string, including consecutive "~" for the nulls. It should also check that `FormatSize` output is unchanged for a few byte values.